Feeder (frequency/angle) parameters are meant to be stored as one row per channel, but saving still matches on both the machine ID and the channel number. When the stored machine ID differs from the one on screen, the save quietly updates nothing. There is also no way to put a channel back to its factory settings once someone has tuned it badly. Saving should match on the channel alone and store the current machine ID. Operators should be able to restore a channel's factory values and see the restored values right away.

Right now the save method in B_MachineVATParameters has two paths. When FrequencyOnly is set, it writes only BigMotorHighFreouency and BigMotorLowFreouency. Otherwise it writes every tuning column: Corp, MachineCode, motor RPMs and ratios, the speeds, angles, times and inertias. Both paths filter on MachineID and ChannelNo together. MachineID is passed only as a filter and is never written. The header comment still says one row per machine per channel.

The data model is now one row per channel, so MachineID in the WHERE clause no longer identifies the row. It only gets in the way. If a row was created under another machine ID, or the machine is re-registered, the update matches zero rows and nothing reports it. I will drop MachineID from both WHERE clauses and key on ChannelNo alone. In the full update I will move MachineID into the SET list, so the row records which machine it currently belongs to. The @MachineID parameter is already passed in the full path, so only the SQL text changes there. The frequency-only path gets the same ChannelNo-only filter and loses its unused MachineID parameter. I will also update the header comment to say one row per channel, with factory values kept in t_MachineVATParametersDefault.

For the restore, I could read the default row and push each column through the existing full update. That would repeat a long column list and break whenever a column is added. Instead, I will select the defaults for the channel, delete the live row for that channel, and insert from the default table with "select *". This needs t_MachineVATParametersDefault to have exactly the same column order and types as t_MachineVATParameters. If the live table has an identity or computed column, the insert will fail, so I still need to check the table definitions. The method returns the default rows as a DataTable so the form can refill its fields without a second read. System.Data therefore has to be imported.

If no default exists for the channel, I must not delete anything, or the channel would be left with no parameters at all. So the delete and insert run only when the select returns rows. An empty table is returned so the caller can tell the user there is nothing to restore. If the default table ever holds more than one row for a channel, the insert copies all of them. That would break the one-row-per-channel rule, so the default table probably needs a uniqueness guarantee on ChannelNo. The delete and insert are two separate statements with no transaction. A failure between them would leave the channel empty, which is worth a follow-up. The restored row keeps whatever MachineID and MachineCode the default row holds. The next full save will overwrite them with the current values.

Callers of the save method should not need any change, since its signature stays the same. The form that offers the restore needs a button that calls the new method and binds the returned row. That form change is separate work.

Tests should check several things. A full save updates the channel's row even when its stored MachineID differs, and it writes the new MachineID. A frequency-only save touches only the two frequency columns for that channel. A restore with a default row present replaces the live row with the default values and returns one row. A restore with no default leaves the live row unchanged and returns an empty table. Other channels are untouched in every case.